Calls from this metadata node to the controller's SetValuesAndProcessState pass their two boolean flags by parameter name. The node should not depend on what the controller calls those parameters, so that renaming them, which is probably happening alongside this work, or building under a stricter language setting, does not break this file. Behaviour must stay the same: the same flag values reach the controller for every call.

Today the date value setter calls SetValuesAndProcessState in three places, all with wasChangedInUi: false and fireMetaDataChanges: false: when the value is null, when HasAvailableValues holds and a combined prefix/date is stored, and otherwise with StripTime applied to the date. The selection setter passes wasChangedInUi: true, fireMetaDataChanges: false, or calls ClearSelections for null. Those named arguments tie the node to the controller's parameter names, so I'll switch to positional arguments. I could instead rename the labels to match whatever the controller's parameters become, but that keeps the same coupling and breaks again on the next rename.

The real risk is ordering. Both flags are bool, so a swapped pair compiles silently and changes behaviour. I need to confirm the controller's signature really takes the UI-change flag before the fire-changes flag. Only the selection setter has differing values (true, false), so that is the one call where a swap would show. Other callers of SetValuesAndProcessState that use named arguments probably need the same treatment and still need a look. A test should set the selection property and assert the controller sees wasChangedInUi true and no metadata-change firing. It should also check that the date setter, including the null and StripTime paths, reaches the controller with both flags false.